A fresh install has no saved volume preferences, so the game starts silent: effects, music and the bird all read 0. Opening Sound settings, moving sliders and backing out without saving also mutes everything instead of going back to sensible defaults. Pausing and resuming with Escape before the first flap makes the idle bird fall. Missing preferences should mean default volumes, and pausing before play should leave the bird still. Tests should cover all three.

Every place that reads volume preferences calls PlayerPrefs.GetFloat with no fallback. That covers GameManager's startup, BirdScript's setup and ModifySound.StopChange. With no saved key the result is 0, so a first run is mute, and cancelling slider changes "restores" 0. I'll pass each channel's maximum from ModifySound as the fallback, so unsaved means full defaults. That gives effects 1, music 0.25 and bird 1. I prefer this to seeding PlayerPrefs on first launch, because it covers every reader, including StopChange. The pause bug is in BirdScript's resume branch. It always sets gravityScale to 1, even if the game never started. Gravity should come back only when logic.gameIsRunning is true, and otherwise stay 0.

For tests, the sound test starts from empty prefs. It asserts the defaults 1, 0.25 and 1. It then slides all three volumes to 0, clicks Back, and asserts the defaults again. The escape test presses escape twice, waits, and checks the bird's Y is still 0. For the panel test I want to load the Menu scene directly and assert OptionsPanel begins at zero scale. The test scene builder in Scenes therefore has to start both panels at zero scale. A Back click on the hidden panel should be refused. A short wait comes before opening Options, probably so the first frame settles.